Several things go wrong in the main scene script. In landscape, loading settings or changing the ad height moves the walls to their portrait places, so the play area no longer matches the screen. On a narrow portrait screen the near wall sits a little too far in. Tilting the device in another mode can count as a shake when the player returns to rolling. And a second roll that starts while a wait is already running reads the dice almost at once, before they settle. Walls should match the current orientation, and rolls and shakes should report honestly.

Today the settings loader places the walls only by the narrow-screen flag. It sets wall1 on the z axis from adsHeight over Screen.height, adds 4 when useNarrowScreen is set, and puts wall3 at z 12.36. The ad-height update always moves wall1 the same way. Neither looks at p_mode. In landscape this undoes the layout that orientScreen probably sets, where wall1 and wall3 are placed by their local x positions. So in landscape I keep wall1 at local x 8.1 on a narrow screen, or 10 otherwise. The ads move wall3 instead: its local x is -7.5 on a narrow screen, or -10 otherwise, plus 20 times adsHeight over Screen.height. I use the same formula in both places so the two cannot drift apart. I still need to check these numbers against orientScreen. The narrow portrait offset changes from 4 to 3.536, and I fix the worked example in the comment to match. I'll check that value against the narrow layout too.

The shake check compares Input.acceleration with pacc. pacc is not updated while another mode, such as the gallery, is showing. A tilt made there therefore looks like a shake as soon as rolling resumes. Setting pacc to the current acceleration when the mode switches back to rolling gives a fresh baseline. That is simpler than adding a cooldown timer.

In the roll coroutine, if waiting is already set, the code yields only once and then totals the dice. Starting a second Wait would let two coroutines share the waiting flag, and the comment rules that out. So the second caller now yields each frame until waiting is false. The risk is that waiting is never cleared, which would leave this loop hanging. I need to confirm that Wait clears the flag on every exit path.

Other files change with this. The gallery now ignores taps past either end of a row instead of throwing, and custom dice now sit in the same 1.5 slots that the tap maths uses. Tests should cover several cases. In landscape, the walls should sit at the orientScreen places after settings load with and without a narrow screen, and wall3 should shift with the ad height. A narrow portrait screen should put wall1 at the new offset. Two overlapping rolls should both report settled results. A tilt made in the gallery should not trigger a roll on return.